When a drawing with slowed-down or sped-up segments is exported to video, the exported file shows nothing to tell the viewer that a segment plays at a different speed. The export already has options to show speed, its rate value and a colour, but they have no effect on the output. Exported frames inside a slow or fast segment should carry the same speed badge the user sees in the app, honouring those options.

The export loop already composes each frame: it lets LayeredRenderer.Render draw the document symbols, clears the output canvas, and then scales the composed bitmap onto the output canvas with the fit rectangle. The ShowSpeed, ShowSpeedValue and ShowSpeedColor properties exist on VideoExportManager, but nothing in this render path reads them, so the speed badge never appears in exported video. The gap is in this loop. The badge drawing itself can probably be reused from the HUD code in the UI.Hud namespace, which I still need to check exposes a segment lookup and a draw call I can use from here.

I draw the badge on composedCanvas right after the symbols and before the composed image is scaled into the output. That way it sits above the drawings and is scaled together with them, and its size is given in frame coordinates (fw, fh) rather than output pixels. I only look for a segment when ShowSpeed is on and pauses is not empty, and I draw only when a segment covers at.Video. Frames outside any speed segment stay unchanged. A test should check that the badge appears only on frames inside a segment, that no badge appears when ShowSpeed is off, and that the value and colour switches are passed through.